The shop's single-use section cannot be exercised in the test harness yet. The game loads a mystery-box row from "Prefabs/Shop/MysteryBoxItem", but the harness has no builder for that path. The upgrade-style row also has no quantity text, which the shop probably fills in for single-use items. Tests need to open the shop, look at the mystery box's prizes, buy the box, and buy hearts.

The harness registers a builder for each shop prefab. StoreItem is a bare BuildRow, the FB-connect and pack rows add their own parts, and the upgrade-style builder adds a Status label, a shake Animator and the empty and full star arrays. There is no entry for the mystery box's path, so loading it in a test probably fails. The upgrade row also never sets ShopListItem.quantityLabel. Single-use rows such as MaxOutHearts probably have the shop code write a count into it, which would hit a null reference. I will give the upgrade builder a "Quantity" Text next to "Status". I will also register a new builder for the mystery box path.

The mystery box row needs the common row plus the button that lists the prizes, so it starts from BuildRow. It should not reuse the upgrade builder: the box has no stars, status or shake animation, and a lean row shows quickly if the shop code touches parts the real prefab lacks. I will add showPrizesButton and leave it inactive, the same way the FB-connect button is built. The shop code probably turns it on when it fills the row, and that still needs a check.

The test should pin down the whole purchase path. The box's row shows its price, the prize list shows the prizes, and buying the box opens it at once: the coins go down, the reward view lists what was won, and no MysteryBox item stays in the inventory. Hearts should be sold only while energy is not full.